The shop scene builder repeats the same setup every time it makes a tab panel or a popup. Tabs are assembled one way in one part and by hand in the spell, weapon and hero parts. Every popup (dimmer, skill reveal, review, mode select, weapon reveal, hero info, hero flash, confirmation) rebuilds the same canvas-plus-events wiring inline. Copies like these drift apart and invite missed fields. I want one shared way to build a shop tab and one to build a popup, used by all of these parts, so every tab and popup is made the same way.

Today this file has a private `Tab<T>` helper that only the stats and skill tabs use. It creates a Canvas under `s.ui` with `Build.Canvas(s.ui, name, true)`, adds an `EaseOutBackPosition` with `onEnable` false and `time` 0.3, and adds the tab component with `tab`, `dayUnlock`, `achievement` and `quest` set. The spell, weapon and hero parts do the same work by hand. They pass `false` to `Build.Canvas` and set those four tab fields later in one long `Build.Set` call. Only the spell tab sets a time (0.3). The weapon and hero tabs leave `time` unset. Every popup here follows the same three steps: make a canvas with `false`, add `CanvasEvents`, and point its `canvas` field back at that canvas.

The problem is duplication, and some of the copies have already drifted. The third canvas argument and the slide time differ between copies, and nothing shows that the difference is on purpose. I plan to move the tab helper onto `ShopScene` as `Tab<T>(name, id, day, slide)`. It needs `ui`, `achievements` and `quests`, which all live on the scene, so that is the natural owner and the other part files can call `s.Tab<...>` too. Adding the same method to `Build` would mean passing the scene in anyway. For popups, the wiring needs only a parent and a name, so it goes in `Build.Popup(parent, name)` and returns the `CanvasEvents`. Callers then reach the game object and transform through that return value.

With one helper, the slide time becomes an explicit argument. Stats, skill and spell pass 0.3. Weapon and hero pass 0. I need to check what the `time` field defaults to on `EaseOutBackPosition`, because weapon and hero never set it before. If the default is not 0, passing 0 changes how those two tabs slide. The canvas flag is also a real change for stats and skill: they move from `true` to `false`, in line with the other three tabs. I need to confirm that the flag's meaning makes `false` correct there, and not just copy it.

Several popups need care. The dimmer used to get its `Image` before `CanvasEvents`, and now it gets it after. I expect the order not to matter, but it is worth a glance. `HeroInfo` is parented under the hero tab's transform, not `s.ui`, so `Popup` has to accept any transform. `HeroRevealFlash` still needs `autoDisable` set on the returned events. In the spell tab I can keep the `AudioSource` I add instead of reading it back with `GetComponent`.

Outside this file, the spell, weapon and hero parts have to stop setting `tab`, `dayUnlock`, `achievement` and `quest` themselves. The helper sets those now, and leaving both in place would set them twice. The confirmation popup in the scenes file switches to `Popup` as well. Any code that still references the old `Canvas` locals has to be changed to use the tab's or the events' transform.

A test should build the shop scene and check each tab object: it has a Canvas, an `EaseOutBackPosition` with `onEnable` false and the expected `time` per tab, and a tab component with the right id, unlock day, achievements and quests. For every popup, it should assert that `CanvasEvents.canvas` is the Canvas on the same game object. It should pin down the canvas flag for the stats and skill panels so the switch to `false` is recorded rather than slipping in unnoticed. It should also check that `HeroInfo` stays under the hero tab and that the flash keeps its `autoDisable` of 1.